Two bugs in the viewer's LUT and ROI scaling handling. First, when the scaling ROIs are removed before the ROI scaling button exists, the observer update can throw a null reference. Second, dragging the LUT trackbar while several LUT settings or partitions are handled writes the new range only into the current setting. The other entries being iterated keep stale ranges, and with frozen auto-scaling the range is computed from the wrong Min/Max. Each setting should get its own range, and removing scaling ROIs should never crash.

In the observer update path, a change to the members of m_ROISet_ROIScaling triggers a check. If the count has dropped below 1 and m_ButtonROIScaling.CheckState is set, RemoveScalingROI is called. That check reads CheckState on the button without knowing the button exists. If the member-change notification arrives before the toolbar button is created, or after it is torn down, this throws. The smallest fix is to add a null test for m_ButtonROIScaling to the condition, between the count check and the CheckState read. If the button is null, the scaling tool cannot be active, so skipping RemoveScalingROI is the correct behaviour, not just a way to avoid the crash.

The second problem is in the trackbar handler. The range assignments sit inside a loop that indexes setting[partition[i]], but the body writes to m_CurrentLUTSetting on every pass. Every iteration overwrites the same object, and the other settings in the partition never get RangeBegin and RangeEnd. In the frozen branch, where AutoScalingState.Value is 2 or more, the inverse mapping also uses m_CurrentLUTSetting.Min and Max. That gives wrong absolute values for any setting whose Min/Max differ. I'll make both branches use setting[partition[i]] for the target and for Min/Max. The normalized branch keeps dividing by 255.0. The frozen branch keeps the Value/255*(Max-Min)+Min form, per the existing comment.

Tests should cover three things. A partition of two settings with different Min/Max under frozen scaling should give each setting its own mapped range. With a single setting, behaviour should match the old result. Emptying the ROI set while the button is null should not throw.